The LiveMonitorIP viewer does not build cleanly. Several of its source files carry using directives and aliases for namespaces, types and libraries the viewer no longer uses, and some probably no longer resolve from this project. One example is Lib_VIAPI. The camera-status notice also calls members that are missing. We want the viewer to compile again without dragging in those unrelated libraries, and we want its status notice to keep reaching connected consoles, so the live monitor can be built and shipped again.

In this file's header, most directives alias individual notice types from Logic.WcfLiveIP.Server.Data, for example SvImageInfoNtyData and SvSetCipherKeyNtyData. There are also the aliases SvFinishLiveNtyData and SvStopAllAreaNtyData, a plain using of Logic.WcfLiveIP.Server.Contract, and a using of Lib_VIAPI. As far as I can tell the code here never refers to those two aliases, the Contract namespace or anything in Lib_VIAPI. The Lib_VIAPI reference is the worrying one, because it ties the viewer to a library it does not need. I'll drop these four. Before deleting, I still need to grep this file for any bare use of a Contract type or a VIAPI call. If one turns up, I'll keep that directive or qualify the type instead.

I'm cleaning up the whole project the same way rather than only this file. The other partial files of LiveMainFormIP also carry stale imports such as FromHistory, RegistryService, FaceDetection, Lib_EvAPI and a long list of FW libraries. Removing imports from one file only would leave the build broken. One file gains an explicit ImageFormat alias to System.Drawing.Imaging.ImageFormat, probably so the name cannot become ambiguous. Another changes the qualification in the camera date-time broadcast from WcfLiveIP.Client.IClient to Logic.WcfLiveIP.Client.IClient, probably so it resolves from inside the Gui namespace. The status notice needs its missing pieces supplied: the control-panel state, the sender that pushes the stored camera status to each ServerImpl.Clients entry through ClGetStatusNty, and the sound and volume helpers on ImageAreaUC.

Some aliases that stay, such as SvStartLiveNtyData and SvSetFrameNtyData, map to differently named data classes, and I'm leaving them alone. To check the result, I'll do a full rebuild of the project with no unresolved-name errors and no remaining Lib_VIAPI reference. I'll also run a smoke test confirming that a status notice still arrives at a connected console.